The binary display mode overrides both reading and writing of register values, which duplicates the base display's control updates and the building of the write request. Only the text formatting and parsing really differ. Any change to the shared read/write path then has to be repeated in each subclass, so the subclass should state only that difference.

Right now BinaryDisplay overrides ValueRead to set controls.Value.Text from Utilities.FormatBinary and then call MarkFileValue. That matches DataDisplay line for line except for the formatting call. It also overrides ValueWrite to build a ModBusPlus.WriteSingleEventArgs with a BitAddress built from _info.Address.address and -1. That matches the base too, except that it calls ParseBinary where the base calls int.Parse. The cause is that the base class has no narrower extension point, so a subclass that only changes text conversion has to copy the whole method.

I'll add protected virtual Format and Parse hooks on DataDisplay, with defaults of value.ToString() and int.Parse. The base ValueRead and ValueWrite will route through them, and BinaryDisplay will override only the hooks. I prefer this to keeping the full overrides because the write-request construction then lives in one place. Once the copies are gone, BinaryDisplay no longer needs the ModBusPlusComponent using. Other display subclasses probably copy the same methods and still need a look. Parse failures should still propagate, because ParseBinary throws on bad input the way int.Parse does, and RegisterControls.ValueWrite reports it.

A test should check three things. Reading a value through BinaryDisplay yields the FormatBinary text. Writing spaced binary text yields the right integer at the expected address with bit -1. Invalid binary text still throws.